The height-finding routine in PlayerSaveDummy scans upward with rays, but its local variables have cryptic names: h, gc and p2. They make it hard to follow what the loop is looking for. Give them descriptive names so the scan's intent is readable, without changing any behaviour. This is part of a wider pass that renames unclear locals across several scripts.

The method begins with p.y set to two and a quarter below the top of the camera frustum. It puts a probe point ten units behind p in z and a quarter unit below the bottom of the frustum. It then casts forward rays 20 units long against Layers.WallAndGround, stepping the probe up by 0.5 each time. It stops when the probe reaches max or after 50 iterations. The flag h records that some ray has hit wall or ground. The counter gc counts misses after that first hit. Once gc reaches 2, p.y becomes half a unit below the probe. None of this meaning shows in the names h, gc and p2.

I'll rename them to hitSolid, missCount and rayOrigin, matching the renames in the related scripts. I'll leave the control flow untouched. The miss counter is cumulative rather than consecutive, so a hit between two misses doesn't reset it. It is tempting to "fix" that while I'm in here, but it is outside a pure rename, so I'll keep the logic exactly as it is. No other file depends on these locals. A test would only need to confirm that the returned height is identical before and after for a few fixed wall layouts.